The field consume effect in AssetChangesetManager always treats its count as something used up. It subtracts it from the basket, shows a minus sign, and lowers the storage FX total. Callers such as crop-seed reservation need to pass a signed change instead, so that one helper covers both directions and the displayed number matches what actually happens.

Right now EnqueueConsumeEffectStuffInField takes a positive count. It calls basket.AddItem with -count, builds the sink label as "-" plus count, and the queued FX action subtracts count from storage.FxTotalCount. That hard-codes the sign. A caller that wants to put an item back, or that already holds a signed delta, would get a double negation or no way to express it. UIStateCropSeed reserves -1 per field, so it fits a signed count better.

I am making count the signed change itself. The basket gets count, the label shows count.ToNumberString() as-is, and the FX total adds count. I am not adding a separate "return" method, because that would split the same flow in two. The coin handling stays as it is, still subtracting coin and still setting useCoin when coin > 0. I also need to check that ToNumberString renders a negative with its minus sign, and not in some other form. Every existing caller passing a positive count now has to pass a negative one instead, UIStateCropSeed included. I still need to check those call sites. A test should confirm that a count of -1 lowers the basket item and FxTotalCount by one and shows "-1".